After opening a project file that has fewer speakers, mics or audiences than a new project, pressing New adds the missing rows back. Those rows do not end up placed in their location panels the way they are when a project is opened. They should be placed exactly as on opening, so the new project's layout is complete and usable.

In the New handler, after resetting the SPL bars and the textures, I call Controles.adaptarse_a_project(project). That grows the control collections back up to the new project's counts. Judging by the symptom, adaptarse_a_project probably creates the extra controls without putting them into panel_speakers_location, the mic panel or panel_audiences_location. The opening path positions each row, but that step never happens here for rows that did not exist before. I still need to check how Controles.memoria_de_numero_de_speakers and its mic and audience counterparts relate to adaptarse_a_project. I expect them to still hold the previous counts after the call.

My plan is to loop from each memoria count plus one up to project.numeroDeSpeakers, numeroDeMics and numeroDePlanos. For each index I call ubica_control_speaker_por_numero, ubica_control_mic_por_numero or ubica_control_audiencia_por_numero. These are the same placement routines used on opening. When the new count is not larger than the old one, the loop runs zero times, so shrinking needs no special case. This is better than re-placing every row, because existing rows are already placed and moving them again could disturb them. The test should check that after New, the last speaker's panelubicacion and the last audience's panel_de_ubicacion have the location panels as their parent.